The test recorder only gives calls filtered by method name. HeadsetAudio tests that need every recorded call in order each build their own method-plus-arguments string inline, and they format arguments differently. We want one shared, ordered rendering of all calls that formats arguments the same way as the per-method view, including enums, byte arrays and double arrays, so expectations read alike.

Today CallsTo filters Calls by method and joins each call's arguments with spaces. It renders enums as numbers, byte arrays with BitConverter.ToString, and anything else with ToString. One HeadsetAudio test builds its own lines from recorder.Calls, prefixing the method name and adding a double[] case but no byte[] case. Another just calls ToString on every argument, so an enum there shows by name and an array shows as its type name. I'll pull the argument formatting into one private static Argument helper that covers enum, byte[], double[] and null. CallsTo will use it, and a new CallLines will emit every call in order as the method name followed by those arguments. Both test sites can then use CallLines.

One thing to look at: the second test's expected strings probably assume enums rendered by name, and now they come out as numbers. Those expectations need checking. Doubles are joined with commas using the current culture's ToString, as the inline code did. Adding double[] to CallsTo changes its output only for double[] arguments, which until now rendered as a type name. Tests should pin the ordering and the separator for each argument kind.